In the TAC save handler, the result of `TermsAndConditionsService.CheckExist` is stored in a variable called `x`. The name says nothing about what the value means, so the branches that follow are hard to read. The handler should read clearly, with no change in how it behaves.

Right now `btn_Save_Click` calls `TermsAndConditionsService.CheckExist` with the trimmed TAC name and keeps the result in `x`. It then branches on that value. When `x == 0` it calls `addNewTAC`. When `x == 1` it shows the "TAC Name already exists !" message. A reader has to work out from the messages that `x` is an existence flag. Renaming it to `existed` makes that clear where the value is used. The other places that need updating are the `if`, which compares against 0, and the `else if`, which compares against 1.

This is only a rename. The comparisons, the messages and the `addNewTAC` path stay the same. Any branch for other return values falls outside what I'm editing and keeps working as it does now. I'm also tidying names nearby, such as the search parameter in `bindGrid`, so that the naming is consistent. No new test is needed beyond a build and a check that saving a new name and saving a duplicate name still give the same messages as before.